The import/export page is being brought back to a clean build. The people export is the odd one out. It fetches the repository through the app-wide service container, while the rest of the page works through the repository it is given. The people export should work the same way as the other import/export actions. The CSV it writes should keep the same columns, including an empty group cell when a person's group id has no stored group.

Right now `ExportPeople_Clicked` resolves `ICongregationRepository` from `App.Services.GetRequiredService`. It loads all people and service groups and builds a group-id-to-name dictionary. It maps every person to a `CsvPerson` inline, inside the call to `ScheduleInterchange.ExportPeopleCsv`. It then UTF-8 encodes the text and hands it to `SaveCsvAsync` as "emberek.csv". The other half of this partial class follows a different pattern: it has `On...` handlers, a `_repositoryProvider` field, and the `RunImportAsync` helper, which takes an `async (repo, text)` callback. A second entry point that goes to the global container gives the page two ways to reach storage. The `_Clicked` name also probably no longer matches how the page wires its events.

I'd rather not rewrite the handler in place with the provider. Instead I'll lift the long field-by-field mapping into a private static function that takes a `Person` and the group dictionary. The click handling and saving then live next to the page's other handlers, and the mapping stays a pure function of its inputs. The comment about a missing group id exporting as an empty cell moves with the mapping, because that is where the lookup happens. Once the handler goes, the `Microsoft.Extensions.DependencyInjection` using has no purpose, though I'll check nothing else in this file needs it. Whatever calls the new mapper still has to keep the UTF-8 encoding, so accented names survive, and keep the same file name and save prompt. That still needs a look. A test should pin the unknown-group-id case, and the renamed fields such as `Incarcerated` coming from `IsImprisoned`.